Two forms expose a public group box under the designer default name `groupBox2`. One is frmFinPaymentSettings, where the box holds the malpractice-source picker. The other is frmExaminerRecoverSubjectPaper, where it holds the team picker. Callers and tests switch these forms into their alternate mode by setting `groupBox2.Visible = true`. That line says nothing about which mode it turns on, and it reads the same in both forms. The same goes for the class summaries that mention `groupBox2`. The group boxes should have names that describe their purpose. Every caller, test and comment should use those names, and the forms should look and behave exactly as they do now.

In frmFinPaymentSettings the designer creates `groupBox2` as a public GroupBox containing `lblSource` and `cboSource`. It sits at (12, 12) with size 376×115, has the text "Malpractice Source", and starts with Visible set to false. It is placed over `groupBox1`, which holds the payment settings. `btnOK_Click` branches on `groupBox2.Visible` to decide whether it is validating a malpractice source or the VAT, levy and date fields. The main window's handler sets `frm.groupBox2.Visible = true` after changing the title to "Update Malpractice Source...". frmExaminerRecoverSubjectPaper follows the same pattern: a public `groupBox2` holding `cboTeam` with the text "Team", which the recover-examiners handler sets visible.

The problem is readability, not behaviour. The group box is public precisely because external code uses it as a mode switch. A mode switch called `groupBox2` forces every reader to open the designer to find out what it does, and the identical name in two unrelated forms makes confusion easy. I'll rename the fields to `grpMalpracticeSource` and `grpTeam`. The `grp` prefix fits a group box and keeps the caption's meaning.

One alternative the code suggests is a separate public bool or mode property on each form, so callers stop reaching into a control. That would change the form's API and the btnOK logic, which is more than a naming cleanup calls for. I'll keep the field public and only rename it, so every call site changes mechanically. I'll also leave `groupBox1` alone in both forms. It is private and never referenced from outside, so renaming it adds churn without helping any caller.

The rename has to be complete inside each designer file: the field declaration, construction, SuspendLayout/ResumeLayout (plus PerformLayout in frmFinPaymentSettings), the property block with its comment marker, and the form's `Controls.Add`. The `Name` string changes too. That matters because tests find controls by name, for example `Dialogs.Find<ComboBox>(form, "cboSource")`, so I should check whether anything looks up "groupBox2" by string. The group boxes themselves seem to be reached through the field, but that still needs a look. The order of `Controls.Add` must stay the same, because in frmFinPaymentSettings the malpractice box is added before `groupBox1` and overlaps it, so z-order matters. Location, size, TabIndex, TabStop, text and initial visibility stay untouched. Outside the designers, I need to update the main window's two handlers, `btnOK_Click`, both class summary comments, and the two tests. Any `.resx` entries keyed on the old name probably need checking as well.

The existing tests already pin down the important behaviour. The payment-settings test sets the malpractice box visible and asserts that OK reports "Please select the source of malpractice" until `cboSource` has a selection. The recover test sets the team box visible before driving the form. Once those compile and pass against the new names, the rename has not changed either mode. A full build confirms that no stale `groupBox2` reference remains for these two forms.